The water-resistance coefficient method in class Cw is named `t`. That name says nothing about what it returns, which makes call sites hard to read and search. It should be callable as `Cw`, with the same arguments and results. Sibling classes such as EHP, RT, Ct and Thd need the same treatment.

Cw currently exposes `Public Function t(Par, Fn) As Single`. The function reloads FOC.Tempo with a ReDim'd table and computes i = Fn * Value. It returns a quartic in i by assigning to the function name `t`. Nothing in the maths is wrong; the problem is only the name. So I am renaming the function to `Cw` to match its class, as the functions in the other result classes are being renamed. The final assignment has to become `Cw = ...`, because VB returns through the function-name variable. Leaving it as `t =` would not compile, or would silently not set the result.

I am not adding a wrapper that keeps `t` alive. A second name would keep the unclear one in circulation. Every caller of `Cw.t` will probably need updating, and I still need to check where those are. The comment in Eta_R that mentions "Cw.t" should also be brought in line. A test should pin the documented value: with i = 0.1 the polynomial gives about 0.0000416. It should also check that callers get identical results through the new name.